A timer node that has a Start input starts counting on its first update, before Start is ever raised, so the Start signal does nothing. The timer should wait for a rising edge on Start when that input exists. Without one, it should still start on its own.

Right now the update method sets m_StartTime to SRDateTime.Now() whenever it is still SRDateTime.Invalid, whether or not a Start input is connected. The later block that handles inputStart only fires on a rising edge (inputStart.Value true, m_LastStartState false) while m_StartTime is still Invalid. By then the earlier assignment has always filled it in, so that branch can never run. The existing comment there even admits it never happens.

The smallest fix is to add an inputStart == null check to the auto-start condition. Nodes without a Start contact keep starting on their first update. Nodes with one stay Invalid until the edge. I'll update both comments to match. I'm leaving the rest of the edge logic as it is, including m_LastStartState tracking. A test should check that a node with Start wired but low doesn't advance, that it begins on the rising edge, and that a node without Start still runs from its first update.